When an invoice holds more than one line group, the nested lines of a later group overwrite the GroupLine slots used by the first group. Only the last group's lines survive. Every group's nested lines should be kept, each group's lines following the previous group's lines.

Inside the InvoiceLineGroupRet branch, gLCount is declared fresh as 0 for every group element. The nested InvoiceLineRet children of each group therefore index the GroupLine arrays from slot 0. A second group in the same invoice writes over the first group's entries. gCount, which indexes the group-level fields, is declared with Count at the top of each invoice, so the groups themselves don't collide. Only the nested lines do.

The fix is to move the gLCount declaration up beside Count and gCount. It then resets per invoice but carries on across groups within one invoice. I won't put it at class level, because it must still restart for each new invoice record. The other parsers in the Streams namespace have the same per-group reset under different names (k, i, txnLineCounter2, LineIndex, GroupLineCount), so they need the same fix. I should check that the GroupLine arrays are sized for the total number of nested lines across all groups, not the lines of one group. A test should parse an invoice with two groups of lines and confirm the first group's lines remain in the low slots and the second group's follow them. A second invoice should again start at slot 0.